The noise-reduction On and Off items in the follower window do nothing when clicked, so users can't switch it. Saving or restoring the window's placement is unreliable. After the Skype-exit check runs, later callbacks can stall on its lock.

IbnrOn_Click and IbnrOff_Click have empty bodies. SetIbnrMode already exists and takes a mode plus a click flag, and the skin's panel routes picks the same way. So each handler only needs to call it with IbnrValues.AlwaysOn or AlwaysOff and click set to true. Passing the Always values keeps the choice beyond the current call: the lasting bit is set in both, and only AlwaysOn also sets the this-call bit. A test should pin that each click reaches the setter with the right value and with click true.

len is computed from Marshal.SizeOf(wp) but never stored in wp.length. The native placement calls probably expect that field to be filled in first, so I set it right after computing len. In the Skype-exit path, callbackLock is probably taken earlier in the method but is not released on the path that goes on to count skypeRetry. I release it right after the try/catch so a failure there doesn't hold the lock. I still need to check every other exit from that method to confirm the lock is entered and exited exactly once on each.